On the hook-key settings page, edits to cashier and checkout hotkeys change the shared in-memory cache at once, even if the user never saves or the save fails. Other screens then see unsaved hotkeys. Changes should reach the cache only after a successful save.

In OnInitializedAsync, cashierHookKeyItems and settleHookKeyItems come from BusinessDataCache.Cache.HookKeyItems.FindAll, filtered by the CASHIER and CHECKOUT groups. FindAll builds a new list, but the elements in it are the same objects the cache holds. So every binding on this page writes straight into the cache, and the existing comment says as much. The fix is to give the page its own objects. I'll deep-clone each filtered list with the existing DeepCloneByEmit extension. A shallow copy of the list would not help, because the list is already new and the problem is the shared elements. Deep-cloning also copies any nested members.

This only holds if the save path pushes the edited items back into the cache after a successful save. Before, that worked implicitly because the page and the cache shared the objects. I still need to check the save method, including how it matches items by identity or key. A test should edit a hotkey and leave without saving, then assert the cache is unchanged. It should also save and assert the cache now holds the new value.